The PDF creator loads images with XImage.FromFile and never releases them. Image files used for the header logo and for event pictures stay locked and their memory is held after the PDF is drawn. Those images should be freed as soon as they have been drawn.

In two places the PDF creator sizes an image from an `image` object, then calls `XImage.FromFile` on the full path and passes the result to `gfx.DrawImage`. One place is the header logo, scaled to 250 wide. The other is each event picture, scaled to 75 wide and placed at `eventLeft`, which then moves right by 140. The `XImage` is never disposed. The file handle and the decoded bitmap are probably held until finalization, so repeated PDF generation can leave files locked or grow memory use.

The smallest fix is to wrap each `XImage.FromFile` in a `using` statement whose body is just the `DrawImage` call. The image is then disposed right after drawing, and position and size math stay as they are. In the event loop `eventLeft += 140` has to stay outside the `using` body, so it still runs once per image. I still need to check whether the separate `image` used for measuring is also disposed. A test should create the PDF and then confirm the source image files can be deleted or overwritten.